The player entity script is hard to follow, and one part of it is misleading. The HP threshold that makes the dying alert pulse fast is also used as the screen-pixel margin that stops leftward movement at the left edge. So changing the dying behaviour would quietly move the edge stop too. Its doc comment even has to explain this double role. The script also has vague names: the facing-flip method, the touch target, the movement dead-zone, and the weapon and tween locals. It has leftover casts and wrappers too. I want the two meanings kept apart and the code made clearer, with no change to gameplay.

The method that handles movement input stops the player from walking off the left side of the view. It compares `gameCamera.WorldToScreenPoint(transform.position).x` against `DYING_HP_LEVEL2`. That constant is 15f and its job is to mark the HP level at which the dying alert pulses fast. The doc comment on the constant admits it doubles as a pixel margin. The values match only by chance. Anyone tuning the low-HP alert would also change how close the player can get to the left edge, and nothing would warn them. This coupling is the one real hazard in the file. The rest of the work is about readability.

My fix for the coupling is to compare against the literal 15f. The comment just above that check already says "15 screen pixels of the left edge", so it sits next to its explanation. I also trim the constant's doc comment so it describes only the HP meaning. I considered adding a new named constant for the margin. It is used in one place and already commented, so a literal keeps things simple. The comparison stays a strict greater-than at the same value, so the edge behaviour is identical.

The other edits are renames and small cleanups that should not change behaviour:
- `TranformPlayerScale` is misspelled and describes how it works rather than what it does. It flips the body to face left or right, so I call it `TurnPlayer`. Its callers are the touch-shooting path and the rush branches of the movement code.
- The touch target `vector` becomes `targetPosition`, and the dead-zone `num` becomes `moveThreshold`.
- The shared `gameObject` declared at the top of `InitListWeapon` becomes a `weaponObject` local in the branch that instantiates weapons. The old name also shadowed the component's own `gameObject` property.
- `component` in `FinishNewScoreEffect` becomes `avatarFade`.

The same naming goes into the enemy classes, so `weaponObject` means the same thing across them.

The smaller cleanups:
- The raycast loop copied `this.hitInfo` into a local array before iterating. I index `this.hitInfo` directly. This stays equivalent only because nothing in the loop body reassigns `hitInfo`. I still need to confirm that nothing reached from the loop does.
- The explicit `new Action<tk2dSpriteAnimator, tk2dSpriteAnimationClip>(...)` wrapping `HitCompleteDelegate` becomes a plain method-group assignment. This assumes `AnimationCompleted` has that delegate type, and the existing construction suggests it does.
- I drop the `(float)` cast on `percentHp` in the HP restore. It is redundant only if `MaxHP` is a float, which I need to confirm before relying on it. If `MaxHP` were an int, the product would be computed in integer arithmetic before the division by 100f.

Since `TurnPlayer` is private, its callers should all be in this class. I still want to search for string-based invocations such as `SendMessage`, `Invoke` or animation events that might use the old name. Those would break silently, not at compile time. I also need to check that nothing outside this file relies on the old doc wording of `DYING_HP_LEVEL2`.

A test should pin down that nothing moved:
- Leftward input is refused once the player's screen x is at or below 15, and allowed above it.
- Changing `DYING_HP_LEVEL2` no longer affects that cutoff.
- The fast-pulse dying alert still triggers at or below 15 HP.
- Touch release still faces the player toward the touch point and spawns a bullet there.
- Weapon slots are still created, parented, deactivated and added in order.
- Restoring a percentage of HP gives the same fractional amount as before.